The tutorial still picks its enemies through an older enemy enum with its own member names: Scout, Orc, and Scareow, a spelling whose origin is unclear. The rest of the game is moving to one shared enemy enumeration whose values are the slots in the enemy database. The tutorial should use that same enumeration so it builds against the consolidated enums. Each tutorial step should spawn the goblin scout, normal orc and scarecrow from the correct database slot, and pass the matching enemy id when it resets them, with no second list of enemy numbers kept in sync by hand.

Every enemy the tutorial spawns goes through the same two steps. First it calls PoolManagement.ObjectPool.Instantiate with Loader<EnemyDatabase>.Instance.Enemies[(Int32)EnemyEnum.X].Object. Then it calls Reset on the spawned enemy with the same (Int32)EnemyEnum.X as the enemy id. This happens in the tar and non-tar intro branches, the aiming step, the orc step, the scarecrow step, and the two later scout spawns. The values used are EnemyEnum.Scout, EnemyEnum.Orc and EnemyEnum.Scareow. Nothing in this file ties those numbers to the database order; they only work if EnemyEnum happens to line up with it.

The shared enum file now defines an EnemyType whose members equal EnemyDatabase constants: GoblinScout is EnemyDatabase.GOBLIN_SCOUT, OrcNormal is ORC_NORMAL, ScareCrow is SCARE_CROW, and so on. Its summary says it is the index of an enemy in EnemyDatabase.Enemies, so an EnemyType value cast to Int32 is a correct slot by construction. I want the tutorial on that enum instead of keeping EnemyEnum alive as a parallel list. I could map the old names to the new ones or keep both enums. That would leave two sources of truth for enemy ids, which is exactly how a slot drifts and the wrong prefab gets spawned. So I substitute the members directly: Scout becomes GoblinScout, Orc becomes OrcNormal, and Scareow becomes ScareCrow.

The mapping needs care in a few places. Orc has to become OrcNormal and not OrcElit, because the tutorial step teaches against the plain orc. The array index and the Reset id must change together at every call site. If only one of them changed, the enemy would come from one slot but report a different id, and anything keyed on the id (kill tracking, achievements, rewards) would count the wrong enemy. I keep the existing Int32 casts, since Enemies is indexed by int and Reset takes an int id. The generic types at the call sites (GoblinScout, GoblinWarrior, ScareCrow) stay as they are. The orc step instantiates a GoblinWarrior component from the OrcNormal prefab, which probably works because the orc shares that component. That pairing is existing behaviour and this task does not touch it.

Nothing else in these calls changes. The path arguments (BasePoint and PathList[2][0]), the rotations (identity and AngleAxis(-30)), the start deltas (ENEMY_SCOUT_START_DELTA and WaitBeforeEnemy), and the follow-up calls stay the same. Those follow-up calls are OnFinished, OnReachedTower, SampleTowerEntry1/2, SetPosition and Idle. Only the enemy identity expression changes.

Outside this file, every remaining use of EnemyEnum needs a look, since the old enum is presumably going away and any leftover reference will stop compiling. GameControl's spawn path changes alongside this one to instantiate with an explicit BaseEnemy type. It indexes the database with a plain int enemyID, so it should be unaffected by the enum rename. Anything that serialises enemy ids, such as wave data or achievement dependencies, should also be checked to confirm it uses database slots and not the old enum's numbering.

A test should check that each EnemyType member equals the EnemyDatabase constant it names, and that those constants are valid indices into Enemies. For the tutorial, it should check that each step spawns an object whose prefab matches Enemies[(Int32)EnemyType.GoblinScout], OrcNormal or ScareCrow respectively. The enemy id passed to Reset should equal that same value, so a mismatch between index and id shows up at once.